Several readers (radio, LoRa, wM-Bus distributor) rely on things the shared connection class does not provide. Byte dumps cannot be formatted as hex, there is no common way to drop tasks that are skipped in a pass, portless drivers never get the connection's port, and the state enum lacks the states these readers check. The readers should build and behave consistently.

The hex-dump method folds bytes with Aggregate and passes AppendByte, but that helper probably does not exist, so I write it to emit each byte as two uppercase hex digits followed by a space. The nested state enum currently ends at Unknown, while the radio and LoRa readers test for Stop, StopTime, NotConnected, Connected, Processing, StandBy, NotReady, Norm, Undefined, Error and Down. I add these after Unknown. As long as the members have no explicit values, the existing ordinals keep their positions, so anything persisted or compared by number is unaffected. Whether any code depends on those numbers still needs a look.

For tasks that a reader cannot handle in the current pass, I want one static rule. A one-shot task, meaning a TaskArhLacking or TaskJournal with AutoCancel set, is cancelled. Every other task stays queued for the next pass. Using as-casts with a null-conditional check lets other task types fall through harmlessly. Drivers such as the wM-Bus distributor are created without a port. I add a virtual hook that assigns the filtered ConnectorSerial only when Device exists and its ComPort is null, so it never overwrites a port that is already set, and subclasses can override it. Tests should pin down the "0A FF " output format, that only AutoCancel tasks get cancelled, and that an existing port is kept.